Three native imports, _com_issue_error, ckq and ckr, rely on the default calling convention, while the native functions are assumed to be stdcall. An error at call time could then corrupt the stack or pass arguments wrongly. Declare the convention explicitly so these calls marshal correctly and the intent is clear to readers.

Right now _com_issue_error (which throws _com_error for an HRESULT and never returns), ckq (char* to sbyte*) and ckr (sbyte* to char*) are declared with a bare [DllImport("native")]. They carry PreserveSig and SuppressUnmanagedCodeSecurity but say nothing about calling convention, so they get the platform default. I believe the exports are stdcall, and I want that stated at each import rather than left to the runtime default. This matters most on 32-bit, where a mismatch between caller cleanup and callee cleanup unbalances the stack. Keeping the existing attributes and adding CallingConvention.StdCall is the smallest fix and keeps the PreserveSig and Unmanaged flags as they are.

AfxThrowOleException sits between these imports and also takes an int, but its declaration lines don't show a DllImport. I still need to check how it is bound before touching it. Other imports in the file probably need the same check. For tests, I would round-trip a string through ckq and ckr and confirm it comes back intact. I would also check that _com_issue_error raises an exception carrying the expected HRESULT and that the process state is still sound once it is caught.